The hatch display component wrapper still carries awkward interop code. It has redundant casts on the pattern name string and on the hatch argument, and a temporary named only `ptr`. The outcome should read like the rest of the display component wrappers, with simple casts and meaningful names, and behave exactly as it does now.

The pattern name getter builds a managed string from the native UTF-16 result of Module1.patternName, going through (char*)(void*) first. SetHatchParams turns the Hatch into a native AcDbHatch pointer by casting it to DisposableWrapper before reading UnmanagedObject, stores the result in a local named `ptr`, and passes null when hatch is null. If patternName already returns a char pointer, those casts do nothing. If Hatch exposes UnmanagedObject directly, so does the DisposableWrapper cast. The bare name `ptr` also hides which object the pointer belongs to.

I'll call the patternName result directly and read hatch.UnmanagedObject without the upcast. I'll rename the local to hatchImpObj, matching colorImpObj and valueImpObj in the sibling wrappers I'm tidying in the same pass. Behaviour must not change: a null hatch still goes to native code as a null pointer, Interop.Check still wraps the call, and GC.KeepAlive(this) stays. If patternName returns sbyte* rather than a char pointer, dropping the cast still builds but binds to the string(sbyte*) constructor, so the compiler does not settle that. A test should show that PatternName round-trips and that SetHatchParams works both with a real Hatch and with null.